The lobby tests repeat the same setup by hand. The short-attendance login test in LoginChatReplayTests sets up the lobby's table managers one by one. It also performs the re-login sequence itself: it calls Login, derives the SecureDataManager session key and IV, and calls NetworkManager.SetAuth. LobbyRewardTests has its own private copy of that re-login. Because these copies are spread across test classes, they can drift apart and each new test has to copy them again. The tests should use a single shared way to log a lord back in and to hand the client its tables, and they should keep checking exactly what they check now.

In the attendance test, a list of eight manager names currently drives a loop. For each name the loop builds a bundle name by cutting "Manager" off the end, lowercasing the rest and appending "_cn". It passes that name to HandDecryptedBundle with an empty body, then clears the manager's static _instance so the next access reloads it. The ETCFX effects table gets the same two steps written out separately. After that the test calls Login("site-lord", "client-login-code") and sets authKey and authIV on SecureDataManager from Md5Hex of the login code combined with server_code, in both orders, truncated to 32 and 16 characters. It then calls SetAuth with lord_idx and access_code. LobbyRewardTests holds the same sequence as a private LogInAgain, which is fixed to lord.SiteUserId.

The root problem is that both derivations live in test bodies rather than in the LobbySession base. I will move them there. LogIn(siteUserId, loginCode) will return the login JSON after installing the key, the IV and the auth, so that the test can still read attend_short_list from it. Table(manager, rows) will hand over the bundle under the derived name and reset _instance. HandLobbyTables will cover the six managers that are not specific to attendance. I am not moving LogInAgain up unchanged, because its fixed site user would not serve the login test, which logs in "site-lord". Both callers need to pass the site user. For that reason LobbyRewardTests will call LogIn(lord.SiteUserId, "next-day") and drop its private helper.

I am keeping ShortAttendPopupManager and ShortAttendDataManager as explicit Table calls in the test, each with an empty body. This leaves HandLobbyTables holding only the tables that any lobby test probably needs, and the attendance tables stay visible where they matter. Table will need to derive "etcfx_cn" from "ETCFXManager" the same way the loop does, so its lowercasing has to match. The shared helper must also keep the order: it installs the key before any later request is sent, and it returns the raw login node so callers can read attend_count or attend_short_list. The list of lobby managers in HandLobbyTables should probably be checked against what other LobbySession tests hand by hand.

No new assertions are needed. The existing tests are the check: the attendance test should still open the three attendance popups, and LobbyRewardTests should still see an attendance count of 2 and the 200-gold gain. If the helpers got the key or the table reset wrong, those requests or the popups would fail.